When a mail carries a parameters attachment naming a "to" user, that user is correctly added to the created task's recipients. However, the addition also leaks into the mailbox's configured RecipientsIds. Every later mail processed by the same gateway then picks up that extra recipient. Per-mail recipients should affect only their own task, and the mailbox configuration should stay untouched.

When a mailbox has RecipientsIds, the recipient list `to` is currently set to that same list object. Any later handling that adds users to `to` therefore mutates the mailbox's own RecipientsIds. This probably includes the TO entry from attachTaskSystemFieldValues, which comes from a parameters file. Because the mailbox object lives as long as the gateway task, a "to=ron" in one mail's params.csv sticks, and the next mail without parameters also gets ron. The simplest fix is to copy the list when it comes from the mailbox, giving each mail a fresh List<long>. I could instead stop mutating `to` wherever recipients are appended, but that code may change, and copying at the source covers every path. The templateUsers branch might share the same aliasing. It still needs a look, but I'll keep this change narrow.

The test should run two mails through one gateway instance built from a mailbox with RecipientsIds 11. The first mail carries params.csv with to=ron and should end up with recipients 11 and 14. The second has no attachment and must get 11 alone. Reusing the instance is what exposes the leak.